The native helper that container destructors and clear routines call just before they free their buffer has an opaque name, `dsp`. Its declaration and every call site give no hint of what it does, so anyone reading these teardown paths has to guess at why it is called and why the order matters. The helper should be known across the whole Module1 partial class by a name that says it orphans a container's outstanding iterators. Its behaviour, the call order and the null guards should stay exactly as they are now.

Every buffer-releasing path I am touching follows the same pattern. Each one checks that the first pointer word of the container is non-null. Then it calls `dsp` on the container cast to `std._Container_base0*`. Some paths next destroy the elements, either through `_Destroy` for the `CaptionInfo` ranges or with a manual loop for `std.bm` and `GoogleFileType`. Finally the path calls `delete` on the buffer. The comments already explain that the call has to run while the container words still point at live storage. The name itself carries no meaning, though. What the callee does, going by the `_Container_base0` argument and where it sits, is orphan all iterators tied to the container. So `ContainerOrphanAll` is the name I am using.

I am doing a plain rename, not a wrapper that forwards to `dsp`. Keeping the old name alongside the new one would leave two names for one unmanaged entry, and readers would still meet the cryptic one. So the `extern` declaration goes away and is replaced by one under the new name. It keeps the same `PreserveSig | Unmanaged` impl flags and `SuppressUnmanagedCodeSecurity`. I still need to check that the replacement declaration actually exists somewhere in the partial class, because nothing else will link otherwise.

The call sites span several files: the double and `CaptionInfo` vector teardowns here, the `std.bm` one, the `GoogleFileType` list cleanup that calls it through the `Module1.` prefix, and the raw `_Vec` helper. I am leaving the comments that mention the helper reworded but saying the same thing. Each null check and the call-before-delete ordering stay the same. A build that finds no remaining reference to `dsp` is the main check. A test should then confirm that destroying an empty container and destroying a populated one both behave as before.